The helper that escapes PDF names carries a misleading name that says nothing about what it does. That makes callers across the graphics, annotations, portfolio and font code hard to read and review. It should have a name that says it escapes a PDF name, and every call site should use it. Behaviour stays the same.

In this collection, InsertItem and SetItem keep the backing m_cosArray in step by building a PdfCosName from a leading "/" plus PdfSyntaxHelper.SplitProject(newItem). Per its doc comment, that helper escapes characters a name cannot hold as #xx, and it has an overload with skipSlash. The name SplitProject hides that purpose, so I am renaming both overloads to EscapeName. The single-argument overload keeps delegating with skipSlash false. Only the names change, not the escaping logic. I prefer a plain rename to adding a wrapper beside the old name, because leaving both around keeps the confusion alive.

Because the helper is internal, every caller has to be updated in the same step or the build breaks. That covers the annotation setters, font dictionaries, portfolio keys, the marked-content writers, and PdfCosName.WriteTo. Comments that mention the old name need updating too. One portfolio comment still names SplitProject and probably should be fixed. Existing name-escaping tests should pass unchanged.